The data-grid dialog classes (ShowDataGridViewForm, ShowParamForm and ShowReferencesForm) are hard to read and review. Their dispose overrides take a parameter called A_0, and locals carry unclear names like tmp_byte, try_evt_hdlr and erc_tmp. There are also throwaway copies of values that are used only once. Anyone tracing cleanup or undo handling has to decode these names first. Please give them clear, conventional names and drop the needless temporaries. Runtime behaviour must stay exactly the same. ParamForm is being tidied the same way, so the naming should match across these forms.

Right now each of the three form classes overrides Dispose with a bool named A_0. It branches on that flag, calling dispose_managed when it is true, inside a try. ShowParamForm's dispose_managed rebuilds the main form if an undo or redo has happened. It then unhooks dgvc_eh from the grid's Click event through a local named try_evt_hdlr, and frees temp_par through a local named tmp_byte. That pointer is cast to void* before being passed to Module1.delete with size 40. dispose_unmanaged repeats the free. ShowReferencesForm has the same handler unhooking. The cursor-handling code in ShowDataGridViewForm copies dataGridView into dataGridView1 and Cursor.Position into system_cursor, then uses each copy once.

Nothing here is broken. The problem is purely that the names say nothing, or say something misleading. tmp_byte is a Parameter*, not a byte. A_0 hides the standard meaning of the dispose flag. The single-use copies make the click-position logic look more involved than it is. Because ParamForm is getting the same treatment (disposing, dispose_managed, dispose_unmanaged, par), I want these forms to use identical vocabulary so the patterns can be compared side by side.

My plan is to rename rather than restructure. A_0 becomes disposing, which is the name every .NET reader expects in Dispose(bool). The Parameter* local becomes par. The event-handler local becomes handler. In the cursor code I drop both copies and call dataGridView.PointToClient(Cursor.Position) directly. I leave the dataGridView1 local in the dispose methods alone, since it guards the null check and the unsubscribe against the field being read twice. Changing it is not needed for clarity, and I would rather not touch that logic. I also keep the MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions as they are.

A few edge cases need care. First, dropping the explicit (void*) cast on Module1.delete relies on C#'s implicit conversion from any pointer type to void*, so the same overload should bind. Still, I should confirm that delete has no other overload taking Parameter* that would now win. Second, in ShowReferencesForm I inline erc_tmp, so Module1.current_project is read twice, once per cast to MementoMixin* and Node*. Between the null check and the call nothing else runs on this thread, so both reads should give the same pointer. It is probably a plain static field, but that is worth a quick look. Third, in the cursor code, reading Cursor.Position inline still happens exactly once, before HitTest, so the hit and click_pos values don't change.

Outside this file, the base class's Dispose and any callers use positional arguments, so renaming the parameter cannot break them. I should still search for any call that passes A_0 by name, which would stop compiling. The ParamForm changes are handled separately, but the names I pick here should match them.

Since this is meant to be a behaviour-preserving cleanup, a test should pin down the observable effects. Disposing a ShowParamForm after an undo should still rebuild the main form. The Click handler should be detached, and temp_par should end up null with the parameter destroyed exactly once. Clicking a grid cell should produce the same hit row and column and the same click_pos as before. The references form's change path should still save a memento against the current project and mark the main form unsaved.